The RemoveElevatorAssociation endpoint on the camera integration controller gets a database context and never releases it. Every call leaves a context and its connection open until garbage collection. Under repeated use this can exhaust the connection pool. The context should be released when the request finishes.

In RemoveElevatorAssociation, the context comes from `await GetDb()` and is assigned to a plain local, so nothing disposes it when the action returns or throws. It probably holds a connection or tracked state. Because it is scoped to nothing, its release depends on the garbage collector, which is wasteful on a frequently hit API. A using declaration disposes it at the end of the method on every path, including exceptions and early returns. That is simpler than wrapping the body in a try/finally or a using block. I still need to check that GetDb hands back a fresh context the caller owns, not a shared one that other code reuses afterward. If it returns a shared one, disposing it here would break later calls.

I am also marking the class partial. That lets other endpoints live in separate partial files without touching this one. The session from GetAdminSession stays as it is. A test should call the action on both success and failure paths and confirm the context is disposed afterward. The removal behavior itself should stay unchanged.